When the record layer hands back bytes without reading any record, the result says NeedMoreData, the same as for a record that is only partly received. Callers cannot tell "payload only" apart from "wait for more bytes", and NeedMoreData is also the enum's zero value, so an unset kind looks the same. Payload-only results need their own kind. The count property is to be called Consumed.

Today DeserializeRecordResult.FromPayload builds a result with ProtectionKind.NeedMoreData, empty record and content segments, the data as FragmentStart, no Fragments and a count of 0. That is the kind a partial record gets, so any caller that checks RecordType for NeedMoreData will probably wait for bytes that are not coming. Because NeedMoreData is 0, a default(ProtectionKind) is also read as "need more data". I give payload-only results a separate PayloadOnly kind and move NeedMoreData off 0, to 2. Parsed stays at 1, and the Fragmented, Complete and Plaintext aliases keep their targets. I prefer this to a flag on the result because RecordType is already what callers branch on.

I also rename MissingOctets to Consumed. The constructor parameter keeps the name missingOctets and is still stored unchanged, so the value is the same and only the name changes. Every reader of MissingOctets has to move to Consumed. I still need to check every switch or comparison on ProtectionKind, and any place that relies on its numeric values, because a payload-only result no longer matches NeedMoreData. A test should check that FromPayload gives PayloadOnly (not NeedMoreData), keeps the data as FragmentStart, has no Fragments and reports 0 for Consumed.